The PlayerController class keeps a private field for the cloud effect's animator, and that field's name is misspelled. The misspelling shows up every time the code spawns, checks, animates or destroys the cloud during flight and on reset. That makes the code harder to read and search. Please correct the spelling throughout the class. The flight and cloud behaviour must stay exactly as it is.

The private field `cloudAniamtor` holds the Animator of the cloud prefab loaded from "Pattern/Cloud". Right after the field is declared, its comment calls it the cloud animator, so the intent is clear and only the spelling is wrong. The reset path uses the field: if the field is set, it destroys the cloud's GameObject. The flight start uses it too: it destroys any old cloud, instantiates a new one under the player and stores its Animator. The fly-end coroutine also uses it, setting the "FlyEnd" bool on the cloud animator. Because the field is private and only used inside this class, renaming it to `cloudAnimator` at the declaration and every use is enough.

I am not adding a property or a serialized alias. The field has no [SerializeField] attribute and it is private, so Unity does not serialize it, and no scene or prefab data depends on the old name. I also leave the local variable `instanceClound` alone, even though its spelling is odd too, to keep this change narrow. The compiler confirms nothing is missed, because a leftover old name would fail to build. Behaviour stays the same, so no new test is needed. A manual check that flying spawns the cloud, plays its end animation, and that a reset removes it is enough.